The self-test comments in the PassiveTree SelfTest class cite tracker issue numbers (533, 1440, 1444) as if readers could look them up. These references mean nothing to anyone reading the source without that tracker. They get stale and clutter the explanations. The comments should describe what each test checks in plain terms, with no issue numbers.

Three comments in SelfTest label their blocks by issue number. One is the Epic Loot tooltip surgery block. One is the section where inventory rows attach only after a real body has spawned. The third is the hammer-remove check for an owned training dummy. Each comment already says what the test verifies, so the issue number adds nothing a reader can act on. In the rows comment, the phrase "the source of issue 1440" even puts a reference ahead of the description.

I am trimming only the comments, so the tests behave exactly as before: Outfit, Clear, Rows, the invrows custom-data lookup and the piece_TrainingDummy prefab lookup are all untouched. Rewording the comments more heavily is tempting, but keeping the existing descriptive wording limits churn. Other files in the project probably carry similar issue references and still need a look so they get the same treatment. No new test is needed. A build and a normal self-test run should be enough to confirm nothing else moved.